DescendToQuadrant takes an argument called lodNum, but the value is a quadrant index from 0 to 3, not an LOD level number. The doc comment already calls it a quadrant. The misleading name makes the quadrant-to-offset logic harder to read and check, and it should say what it holds.

Right now DescendToQuadrant halves Size. Then it moves TopLeft.y down by the new Size.y when lodNum is greater than 1, and moves TopLeft.x right by Size.x when lodNum is odd. The comment above it numbers quadrants 0 to 3 from top-left to bottom-right, so lodNum is really a quadrant digit. A reader who sees "lodNum" will probably expect a depth. I'm renaming the parameter to quadrant and updating the param doc to match. That is clearer than adding a comment to explain the old name.

Behaviour doesn't change, so there are no new edge cases. A test only needs to pin the existing mapping: quadrant 3 of the root gives a size of 240x180 and a top-left of (60,-90), as the comment says. The TerrainLod class in the other file has the same method with the same lodNum parameter, so I'm renaming it there too. The reader's misnamed triangulatedIndices is being cleaned up alongside this in the same spirit.